The core add-in's event handler subscribes to the framework's ContainerDeleted and EntitiesCreated events and never lets go. After the add-in unloads, that handler keeps receiving events and stays reachable from the framework events singleton. Unloading should stop these callbacks so that unloaded add-ins no longer react to framework events.

Right now the CoreAddinEventHandler constructor hooks frameworkEvents_ContainerDeleted and frameworkEvents_EntitiesCreated onto FrameworkEvents.Instance, and nothing ever unhooks them. The existing comment says as much: every instance keeps receiving the events for as long as the singleton lives. The add-in's unload path already unsubscribes the handler from the EventManager registry and removes its own UI event handlers. It never touches these two subscriptions, so the singleton keeps the handler alive and its callbacks keep firing after unload.

The constructor is where the subscriptions are made, so I'll give the handler an internal method that removes the same two delegates from FrameworkEvents.Instance. The add-in will call it during unload, right after registry.Unsubscribe. Attach and detach then sit in one class, and the add-in doesn't need to know which events the handler listens to. The constructor comment also has to change to say the handlers stay attached until unload detaches them. A test should construct the handler, detach it, raise both events and check that the handlers don't run. It should also check that calling detach twice does no harm, since removing a delegate that isn't attached does nothing.